A private field holding the bottom-right corner of the rectangle is misspelled as mPoitnDownRight, while its siblings (mPointTopRight, mPointTopLeft, mPointDownLeft) are spelled correctly. The typo makes the code harder to read and search, since grepping for "mPointDown" misses it. Please fix the spelling so the field matches the naming pattern of the other corner fields. Nothing that callers see should change, and the public PointDownRight property should behave exactly as it does now.

The class keeps four corner points that are adjusted for pen width. Three of them follow the mPoint prefix, but the bottom-right one is written mPoitnDownRight. It is read by the PointDownRight getter. It is written in both branches of the method that recomputes the corners: in the first branch it is set to origin plus width and height minus the correction, and in the else branch it is set without the correction. The field is private, so renaming it affects only this file. The public PointDownRight property keeps its name, so callers elsewhere should not be affected. Reflection or serialization that names the private field would break, and I would probably do a quick project-wide search to make sure nothing else refers to the old spelling.

I am doing a straight rename of the declaration, the getter, and both assignment pairs, so that every reference changes in one go. I am not changing any of the corner arithmetic. A test barely applies because nothing about behavior changes. If one is wanted, it could check that PointDownRight still equals origin plus width and height, both with and without the pen-width correction. The build compiling cleanly is the main sign that no reference to the old name was missed.